The result screen's elapsed time is wrong: it shows the clock reading left when the exam ended, not the time the candidate actually used. For example, a 5400-second paper ending at "00:20:00" shows 20 minutes instead of 70. It should show the time used.

Right now the code parses the clock text into `elapsed_time` and computes `Com_` as `total_paper_time` minus that value. That is already the time used. It then sets `Exam_Elapsed_sec` to `Properties.Settings.Default.Timer` minus `Com_`. Assuming `total_paper_time` reflects the same `Timer` setting, which I probably should confirm, that subtraction undoes the first one and gives back the displayed clock value. With Timer 5400 and "00:20:00", `Com_` is 4200 but `Exam_Elapsed_sec` comes out as 1200.

The fix is to take `Exam_Elapsed_sec` straight from `Com_`, converted to int. The hours, minutes and seconds split below it stays as it is. I also want to correct the comment, which currently describes the wrong result as intended.

A test should pin that Timer 5400 with "00:20:00" yields 4200 seconds, shown as 01:10:00. A full-time finish should yield the full timer, and a clock still at the total should yield zero. The value flows into `Exam_Elapsed_Time` and then into the result history, so stored rows will change meaning going forward.